Linked elements show stale state whenever the window, or a control's parent, is not actually visible yet, for example before the form appears or when it is driven without a screen. State polling should follow which tab is active, so that form-level elements and the shown tab's elements always refresh and hidden tabs stay quiet. Separately, the FitImage image setting should be a plain true/false option rather than a "None"/"Fit" string.

Right now Update(Updates) walks Platform.Controls, and the per-control Update returns at once if C.Visible is false. Visible is true only when the control and all its parents are really shown. So until the form is on screen, or in a harness that never shows it, nothing reports its linked command's state. I'd rather decide from the tab model. A Panel directly on Platform is a tab page, so I refresh it only when it is myActiveTab.Panel, and I refresh every non-Panel control on Platform. I compare the exact type against typeof(Panel), so a control that derives from Panel is not taken for a tab page. Once that filter exists, the Visible check goes. One edge: if myActiveTab is null, the method returns early and no form-level element refreshes either. I accept that because a tab exists once the display is built, but the startup order still needs a look. A test should open a prepared display without showing the form, fire an output, and check that a Signal on tab 1 reflects it.

In LoadImage, FitImage is read with GetStr using "None" and choices "None,Fit", then lowercased. That really is a yes/no option, so I read it with GetBool, defaulting to false, and fix the doc comment. Any existing "Fit"/"None" registry values won't parse as booleans, so how GetBool treats them needs checking. The size guard stays as it is.